The star-rating calculation and the vitamin counter display in the HUD are full of casts that do nothing, which makes the arithmetic hard to read and hides where integer versus floating-point division actually happens. Clean this up so the intent is clear, while the star counts and the displayed digits stay exactly the same.

In the star computation, `t` casts the pack difference to float, casts `m_num_packs[m_level]` to float, and then casts the quotient to float again. Only the first cast matters. Once the numerator is a float, the divisor is promoted anyway. The return expression likewise wraps `stars + restart + 0.99f` in a float cast, but the `0.99f` literal already makes it float. The product is therefore float, so dividing by a float-cast `m_num_vitamines[m_level]` is redundant too. In `Update`, `vitamines` is an int, so `(int)(vitamines / 100)` and `(int)(ten / 10)` are integer divisions wrapped in no-op casts.

I am removing only the casts that cannot change a type or a result. I keep the one cast on `t`'s numerator, because without it the division would truncate. I leave `m_vitamines / m_inc_vitamines` as it is and do not touch the `+ 0.49` rounding or `Mathf.Max(1, …)`. The same tidy-up applies to the explicit `(Vector2)` casts in the game manager, where the implicit Vector3-to-Vector2 conversion already does the job. A check should confirm that the star counts for a few level states, and the hundreds, tens and ones digits for values such as 0, 9, 10, 105 and 999, come out unchanged.